The upload list lets me see each item's custom title, but I can't change it. The only way to change a title is to fix the source file and re-import it. I want to edit an item's custom title directly in the list before uploading. The list's delete and clean toolbar buttons should also work with the grid. Import should accept plain text files as well as CSV, since our exports often come out as .txt. Without this, fixing one bad title means redoing the whole import.

Right now AttachUploadInfo fills each row with two cells, the source brief with its link and info.CustomTitle. It does this through either InsertRow or NewRow. Nothing in the row can be clicked to edit, and the grid has no handler for clicks on its content. The delete and clean toolbar buttons are never bound to dg_List. Import calls KTool.ChoseFileAndReadText with EFilter.csv, so .txt files can't be picked in the dialog. The using for Logic.Plat looks unused and can go.

I'll add a third cell holding the text "编辑" to both the insert path and the new-row path, so the two stay identical. I'll also update the doc comment, which says both paths fill the same first columns; it should say three now. I also need a matching "编辑" column to exist in the grid, and that still needs a look where the other columns are declared. On the grid I'll call RegisterOnClickContent, and the handler will return early unless the clicked column's HeaderText is "编辑". For editing I'll reuse the KInput dialog rather than make cells editable in place. The dialog keeps the grid read-only and matches how other screens collect text. I'll pass the row's UploadInfo as UserData and seed the dialog with the current "item_title" cell value.

The dialog is modeless, shown with Show(this), so the row can be deleted while it is open. In the callback I'll set info.CustomTitle first. Then I'll look the row up again with dg_List.GetRow(info) and only update the "item_title" cell if the row still exists. I won't keep a reference to the cell from the click. I'll also call BindTsbButtons(tsb_Delete, tsb_Clean) during setup, and switch the import filter to EFilter.CsvTxt.

A test should cover these cases. Clicking the edit cell opens the dialog with the row's title. Confirming updates both UploadInfo.CustomTitle and the visible cell. Deleting the row before confirming throws nothing. Clicking any other column does nothing. Rows added through the insert path and the new-row path get the same three cells.